The assistant's tool manifest now names more tool classes than the chat service's container wires up: tools for CSV and JSON schemas, for VBScript functions, and some miscellaneous helpers. Several existing tool groups also need OAuth, counter and email group data that they cannot reach today. As things stand, any manifest tool without an instance behind it cannot run, and the service may not even build its tool registry. Every tool the manifest lists should be usable in a real scope. The tool discovery listing should also say which mode each tool belongs to, so the assistant can tell which tools apply to the current request.

In its per-scope registration, the module resolves a set of entity persistence clients plus the metadata client. It then builds a dictionary from tool type to tool instance, which the registry uses to bind the methods listed in ChatToolManifest. The comment on that dictionary states the rule: every class the manifest names needs an entry, or its tools have no instance to run on. The manifest has grown. It now refers to MiscellaneousTools, CsvSchemaTools, JsonSchemaTools and VBScriptFunctionTools. The constructors of WebserviceBehaviourTools, EntityCheckTools, IntegrationTools and SetupItemTools now take more clients than the module passes. So I need to fill the gaps here rather than in the tool classes.

Three of the clients those tools need are not registered in the container at all: OAuth, counters and email groups. I will register them the same way as the lookup client. Each gets a lambda that builds the service URLs, wraps the shared ApiClient, and appends an entity-api path segment: OAuth, Counters and EmailGroup. Each is registered InstancePerLifetimeScope, like its neighbours. I still need to check that these route names match what the entity persistence service actually exposes. A wrong segment would only show up when a tool makes a call, not at startup.

In the tool block I resolve IJobDefinitionClient once into a local, because IntegrationTools and VBScriptFunctionTools now both use it. The scoped registration means this was already the same instance; the local just makes the sharing visible. The schema tools read files, so they need a file system. I create one Pelrobex.Utils.FileSystem.Windows.FileSystem per scope and hand it to both, instead of adding a container registration for it. I considered moving the tool classes into Autofac and resolving them by type, since the constructor lists are getting long. But the registry is built deliberately per scope from this explicit dictionary, and one module should not use two wiring styles, so I am keeping the manual construction. MiscellaneousTools only needs the entity check client.

The discovery tool receives a copy of the manifest's names and descriptions. The wanted outcome is that it also reports each tool's mode, so ToolDescriptorEntry gets a third argument, d.Mode.ToString(). That yields the enum member's name, for example "Build". The test history asserts a stored mode of "Build", which suggests the names line up, but the discovery output itself should be checked. ToolDiscoveryTools and ToolDescriptorEntry have to change to accept and emit the mode. The four new tool classes and the widened constructors have to exist with exactly these parameter orders. A mismatch is a compile error, which is the easy case.

The harder case is a manifest class that has no dictionary entry, or a client that is not registered. Either one fails only when a scope is built or a tool is invoked. So the guard has to be a test that starts the service through its real Program and Startup, with Autofac and the module's own registrations, and then drives a chat turn. The chat fixture does this on a TestServer, against a fake Anthropic endpoint reached through ANTHROPIC_BASE_URL.

That test should check that a message routed to "build" offers the model the build tools and the every-mode tools. CreateIntegration and SearchAvailableTools should both appear, and a tool from another mode, such as ListVBScriptFunctions, should not. It should also check the reply, the history file with its mode, and that a rating is stored on the turn. If resolution fails anywhere in the new wiring, the request fails, so the same test also covers the registrations.